Client UI screens identify their network requests through several different enumerations (CommonRequestType, NetworkCommands, RequestCode, RequestEvent). Dialog button layouts also go by several names (YesOrNo, OkAndCancel, CancelOK). Which set a screen uses depends on who wrote it, so the same kind of call looks different from one screen to the next and is easy to get wrong. The Dao-heart / enlightenment screen should use the single request-type vocabulary and the single OK/Cancel dialog layout that the rest of the UI is moving to, with no change to what it does.

Today this screen's setup and WuDaoFinished both ask for Dao-heart status through SendCommonRequest with CommonRequestType.GetDaoXinInfo. That enum comes from XiuZhen.Shared, which is why the file imports that namespace. RequestAd and PrepareAd build a CommonRequestModel from NetworkCommands.RequestDaoXin and NetworkCommands.PrepareRequestAd. When the player has no VIP, the ad prompt opens with DialogButtons.OkAndCancel. So one screen mixes two request vocabularies and a dialog enum name that other screens spell differently.

I'm moving everything onto RequestType. The status query becomes RequestType.WuDaoStatus, the ad request becomes RequestType.ViewAd, and ad preparation becomes RequestType.PrepareAd. The dialog uses DialogButtons.OkCancel. Once nothing here refers to XiuZhen.Shared, I drop the using directive. I could leave NetworkCommands in place for the raw-model calls, but then the split would just survive in a smaller form. The sibling screens (trial, talent reset, fate grid, Dao-method screens) are being converted the same way, so a partial conversion would stand out. The renames are not one-to-one in wording: GetDaoXinInfo becomes WuDaoStatus, and RequestDaoXin becomes ViewAd. I need to confirm each new member carries the numeric code the server expects for that request. I also need to confirm that CommonRequestModel's constructor and SendCommonRequest accept RequestType.

The Id logic in RequestAd stays as it is: 1 while DaoXin.RequestedCount is below Config.FreeAdCount, otherwise 0. The VIP branch still goes straight to PrepareAd. A test should check that opening the screen, finishing enlightenment, preparing an ad and requesting an ad each send the same wire code as before. It should also check that confirming the OK/Cancel dialog still calls PrepareAd and that cancelling sends nothing.